In RandomLocationOnStreet, the locals are called `rand` and `Z`. `rand` reads like a random generator or random value, not a position. `Z` looks like a field or property rather than a local. Rename them so the method reads clearly, and keep its behaviour exactly the same.

RandomLocationOnStreet offsets Ped.Position by random X and Y values from rnd.Next(-200, 200). It looks up the ground height at that 2D point with World.GetGroundHeight and returns World.GetNextPositionOnStreet for the point raised to that height. The logic is fine, but the names are poor. `rand` sits right next to the class's `rnd` generator and suggests randomness rather than a location. The capitalised `Z` breaks local naming style and could be mistaken for a member. I'll rename them to `point` and `groundZ`, which say what each value is.

This is a pure rename inside one method. The calls, their order, the offset range and the return value all stay the same, so no callers need to change. I'll keep the body as three statements rather than inlining the expressions, because the named ground height makes the intent clearer. No new test is warranted. Any existing behaviour checks should pass unchanged, apart from a compile check that no other references to the old names remain.